Notifications that depend on looking up a record's email address and SMS number never go out. Every caller starts both values as empty strings, asks the shared lookup for the recipients of a table and entry, and then sends only if a value is non-empty. In practice the values stay empty after the lookup, so every email and SMS branch is skipped. The lookup's results need to actually reach each caller so that configured recipients get their notices.

Each caller declares two local strings, such as emailAddress1 and smsAddress1 or SendTo and SendSMS_To, sets them to "", and awaits MyCode.Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. Strings in C# are passed by value, so whatever the helper finds never reaches the caller's locals. An async method also cannot take ref or out parameters, so I can't just mark them that way. As a result, checks like emailAddress1 != "" always fail and nothing is sent. The comments around several calls already say the sends are gated on the values being non-empty after the lookup, which confirms that this is the intended contract.

My fix is to have the helper return both addresses as a pair and to deconstruct that pair back into the existing locals at every call site. This keeps the variable names and the branches below unchanged. I'll keep passing the current values in so the helper can still fall back to them. In this file there are four call sites, and many other model files follow the same pattern, so every caller has to be updated together with the helper's new return type. For a test, I want a record with configured recipients to come back with non-empty values so the email and SMS branches run, and a record with no recipients to come back with empty values so both sends are skipped.